When a footing is analysed as a p-y pile group or as a slab-pile model, the pile cap slab gets none of the footing's own loads. Its area loads, its line loads and the loads from its perimeter walls (with the wave uplift when that option is on) never reach the cap. The FE pile group does take these loads, so the same footing gives different and unconservative settlements and pile forces depending on the model chosen. The cap in these models should receive these loads stage by stage, placed, signed and factored the same way the FE pile group handles them.

The pile analysis calculator already has a routine that puts earthquake excitation on the cap slab of a pile group object. It sets `P.slab.includeEarthquakeExcitation` and works through the late-bound `P`. Nothing comparable exists for the footing's static loads. Whatever builds the p-y group or the slab-pile model probably adds the column loads, but it never reads `F.MyAreaLoads`, `F.MyLinearLoads` or the wall loads. That gap is the cause. The FE pile group path does read these loads, and I want to copy its conventions here rather than invent new ones.

I'll write three separate routines instead of one large one: area loads, line loads and side-wall loads. Each caller can then pick what it needs. The wall routine takes its own `OptAddUpliftWave` flag. The area routine takes the vertical sign factor, and the line routine takes the sign factors for the three global axes. I keep `P` as `Object`, like the earthquake routine, so one routine serves both the p-y group and the slab-pile model as long as each exposes `slab.addSAreaLoad` and `slab.addSlabLoad`. The cost is the one the existing comment already states: a missing slab member fails only at run time.

For area loads, each load uses stage `Math.Min(iST, Load.Count - 1)`, so a load with fewer stages keeps its last one. Only active stages count. The design pressure comes from `ReturnDesignPressure` with the vertical sign. A full-area load goes onto the whole cap. Otherwise I copy the perimeter into a new `SurfaceLine`, so the footing's own geometry is left unchanged. I rotate the copy about the local origin by `THETA` only when it is non-zero, then move it by `F.x + F.xg` and `F.y + F.yg`. After the loop comes the cap self-weight. When `F_LP` of the first case is above 1.0 and downward is positive (`POZ_DIRZ = 1`), I add `returnWeightPressure * (F_LP - 1.0)` as a full-area pressure. That reads as if the slab model already carries the unfactored weight once, which I should confirm. Otherwise the weight is counted twice.

For line loads, the stage index is clamped the same way. I skip the load when the index is negative or the stage is inactive, which covers a load with no stages. Both ends go through `SetCoordinatesX1Y1toGlobal`. The sign factor depends on the force type. Vertical and MomentY take the Z sign, LateralY and MomentX take Y, and LateralX and MomentTorsion take X. Any other type keeps 1.0. The moment pairings follow the axis each moment is tied to, and they must match the FE pile group exactly or moments will flip. The design values come from `ReturnDesignLoadQ1` and `Q2`, and I pass the dynamic-excitation flag and multiplier id through unchanged. Wall loads come from `GeneratePerimeterWallLineLoadsFootings(F, DS, True, ...)` and are applied with their stage start and end values and their coordinates as given, probably already global. I need to check that.

In another partial of the class, the names `LoadMode.ASPEC_Loads` and `LoadingModeType.DetermineFromLoads` get defined as aliases of `enumLoading.FullLoading`, because the calling routines use them. The callers of the p-y and slab-pile setups still need to call the new routines. Tests should check several things: a rotated, offset footing with a partial area load ends up at the expected global polygon; a stage beyond a load's count uses its last stage; an inactive stage adds nothing; the weight surcharge appears only when `F_LP > 1` and `POZ_DIRZ = 1`; and each force type gets its paired sign. The end result to compare is that a footing with these loads gives cap totals matching the FE pile group.